The Modbus code paths in the DI, stack light and alarm configuration routines, and in the similar routines elsewhere in the project, all hold the Modbus function code in a local variable whose name is an awkward abbreviation that reads as "fun" rather than "function". The same value appears all over the project, so the name should be clearer and identical everywhere. Searching for every place a function code is set up, defaulted or passed on would then find all of them. Runtime behaviour must not change: each path keeps the same default function codes, addresses and fallback handling.

In each Modbus branch of this file I see the same pattern. A local ushort named funCode is declared with a default, and the defaults differ by path: 0 for most setters, 0x4 for the 0x1ec read, 0x0003 for the 0x01f2 read, and a fixed 4 in the two Combinatorial readers. It is passed by ref, together with an address, to ModbusTool.GetModbusCmd, which can replace both. When that lookup fails, some branches log "not supported" and restore the defaults. The value then goes to ModFun.modReadInt or ModFun.modReadLong. Nothing about this logic needs fixing. The only issue is the name, and I'm renaming it to fnCode everywhere it occurs.

A global search-and-replace could easily miss a spot or catch an unrelated string, so I'm doing it method by method. Each occurrence sits in a different method, and within a method the declaration, the ref argument, any fallback reassignment and the later read call all have to change together. The DI_ALARM_ENABLE_STATUS path needs extra care. There, one variable serves two GetModbusCmd calls, the second for DI_ALARM_MODE inside a later block, so both calls must use the new name. In the 0x1ec and 0x01f2 readers the fallback sets both the function code and the address back to their defaults. I'm keeping those assignments and their literal values exactly as they are.

I'm not rethinking the wider design here, for example pulling the repeated "look up, log, fall back" sequence into a helper. That would change control flow and bury a pure rename inside a refactor, making review harder. A name-only change is something a reviewer can check by eye and the compiler can check by building.

C# has one trap to check. Variables declared in switch case sections share the scope of the whole switch block. If a method already has an fnCode anywhere in that switch, or as a parameter, the rename would fail to compile. The compiler would report a duplicate local, but a field or static member with that name could be silently shadowed, so I still need to look for an existing fnCode in these classes. The same check applies to the other files getting this rename. One of them also changes rspLen to recLen in ReadAI, so I want to be sure neither new name collides with anything already in scope there.

The same rename reaches other files: the AI reading code, including modWriteSingleCoil, where the variable is a short; the protocol-status routines using UInt16 with readAddr and writeAddr; and the Modbus_RTU/ASCII branches that format p.cmd strings directly from the function code. In those format calls the argument position and the {1:X2} formatting have to stay the same, so the emitted command text is byte-for-byte identical. Some files are not part of what I've looked at so far, and I'd grep the whole solution for any remaining funCode afterwards so the naming ends up fully consistent.

For verification, the main check is that the solution builds without new warnings about shadowing or unused variables. Beyond that, a test should confirm that each touched path still sends the same function code and address to modReadInt, modReadLong and modReadCoils, both when GetModbusCmd succeeds and when it fails and the fallback applies. It should also confirm that the hand-built command strings for the coil write are unchanged for both enable states.